Panels from the EEPROM family show no zones today. Only the fence, the 4G communicator and the 8000 family load zones. The zones list should also read zones for the AMT 4010 Smart, the AMT 2118 EG and 2018 E3G, and the other EEPROM models, so users of those panels can see and edit their zones.

The repository constructor picks a data source by panel type. Fence and 4G panels read from memory, and `panel.IsAmt8000` selects `ZonesList24NetDataSource`. Any other model gets no data source at all, so those panels read nothing. The class comment says this directly: the EEPROM-family sources were not in the build. Now that zone readers and writers exist for the EEPROM regions, I can pick a source for each model. I'll match the exact model strings the way the existing branches do. "AMT 4010 Smart" gets its own source, because its fence and doorbell bits share one 16-byte region and it has PGM blocks. "AMT 2118 EG" and "AMT 2018 E3G" share a second source. Everything else falls through to the 2018 source.

That final else means an unknown model now gets the 2018 layout rather than nothing. This is probably fine for the 2018 E/Smart and 1000 Smart, since their stay block size is handled in the writers. I'll update the class comment as well. A test should open the zones screen on a 4010, on a 2118 EG, and on a 2018-family panel, and check that zones appear with the right partition and type.